In the passive skills that reflect damage back at the attacker, the local array of attack parameters for the reflected hit is named `par`, which says nothing about its role. It should have a descriptive name, used the same way across all three reflect skills, so the damage-reflection code reads clearly.

This passive skill builds a one-element array holding `AttackParametr.Spells` and passes it to `MergeAttack.GetDamage` with `force*reflect`. The comment above it explains that the reflected hit is tagged as Spells so it goes through the attacker's spell defence. The variable itself is just `par`, so anyone reading the `GetDamage` call has to scroll up to learn that it holds the parameters of the reflected hit, not the incoming `attackData` parameters. The same pattern with the same short name appears in the Human skill (`force*percent`) and the Naga skill, where the Naga one runs only for melee attacks (`returnPercent`). I am renaming it to `reflectParametrs` in all three so they stay consistent.

I am keeping the existing "Parametr" spelling so the name matches `AttackParametr` and `attackParametrs`, rather than correcting the spelling in just this one spot. The rename is local: damage, the `modify` assignment and the return values stay as they are. No new test is needed; existing reflect-damage tests should still pass.